When the separation or work export is run with no pending service order, or with the company source warehouse left blank, it fails, but only after the product and warehouse files have already been appended. That leaves half-written exports in the output folders for the collectors. The export should stop before it writes any file, so a failed run leaves nothing behind.

Right now the separation button handler runs GerarArquivoItensOs first, then GerarArquivoProcedimento, then GerarArquivoOs, stepping a four-step progress bar. The check for a blank U_DepOri that throws "Depósito de origem não definido" is in the order-file path, and so is, probably, the "no pending order" failure. Both can only fire after the item and procedure files are already appended. The comments even admit this: earlier rows stay in their files, and the order update is skipped. The blank-warehouse check runs on the first row, so if the order file is generated first, the throw comes before anything is written. Validating everything ahead of time in a separate pass would also work, but it would repeat the same queries. Running GerarArquivoOs first is simpler. The work export in the other handler has the same ordering and gets the same reordering.

The progress bar stays at four steps, and "Criando atividades" still runs only after all three files, so I only move the GerarArquivoOs block and update the comments in both places. The tests should pin this down. For the separation run with a blank U_DepOri, I expect the error message and no Itens_OS.txt under folder 30. For the work run, after a successful separation, blanking the warehouse should give the message, no Itens_OS.txt under folder 20, and no TRAB activities.